When the import service finishes cataloguing a profile's log folder, the catalog progress returned by api/v1/import-service/config/profile/{id}/catalog should say so plainly. Right now the status enum has several extra values (OK, Init, InProgress, Running) that mean the same as Pending, Calculating or Finished but carry their own numbers. Clients that only know those three states can get a number they do not understand. Once every file is indexed, the status should read Finished, and the total and indexed file counts should match the folder.

The status enum gives OK, Init, InProgress and Running their own numbers, 3 to 6, even though each only repeats Pending, Calculating or Finished. Depending on which name a code path picks, a caller probably sees 3 where it expects 2. I want to keep the names so existing references still compile, and make each one an alias of its core state. Mapping values at serialization would leave the same confusion inside the service, so I prefer fixing the enum. Paused keeps 7. I still need to check any switch that has separate cases for an alias and its target, because those cases would now collide. I also need to check whether old values from 3 to 6 are stored anywhere.

In the test, I write two log files before the profile exists, so the first catalog pass has more than one file to index. After the last event id reaches 2, I assert that status, totalFilesCount and indexedFilesCount are 2, 2 and 2. Then a third file brings in events 3 and 4, and the profile status should list 3 files with 4 events.